BaseTranslator_ReferenceTarget and the other RenderingAPI translator wrappers do not expose several native members, such as the notification-callback hook. Managed callers cannot use that native functionality today, so these members should become callable from managed code like the rest of the wrapper.

Today BaseTranslator_ReferenceTarget is a plain public class deriving from Translator. It holds its own unmanaged_ pointer to the native BaseTranslator_ReferenceTarget and implements IUnmanagedContainerBaseTranslator_ReferenceTarget and IBaseTranslator_ReferenceTarget. It has no NotificationCallbackNotifyEvent member. I want to add that member, and similar ones on Translator, BaseTranslator_Camera, ITranslationManager and others, without editing the large generated wrapper bodies. The simplest way is to mark each class partial and put the new members in a companion partial file. Each new member forwards through this.unmanaged() to a NativeMethods entry point.

For this class the only edit is the partial keyword. The base class, the interfaces and the pointer field stay as they are. The new file uses unmanaged(), and it converts the IIGenericEvent argument with IGenericEvent.__ConvertToUnmanaged. The matching NativeMethods entries still need a check that they exist. Every declaration of a class must carry partial, so BaseTranslator_Camera and BaseTranslator_INode change the same way. A build check should pin this down, along with a call that reaches the native method.